In the DFE engine's opponent-pick logic, the local variables have meaningless names (h1, d1, temp). This makes it hard to see that the code counts troop ids 14 and 15 and then forces id 15 when there are more than two of them. The variables should get descriptive names, and behaviour must stay exactly the same.

When a random roll falls under factor, the block walks teamA backwards with a countdown index. It tallies each troop.id in a Hashtable to find the most common id (key, max). It also bumps a counter whenever the id is 14 or 15. Later, if rightMoney exceeds 15030 or that counter is above 2, id is forced to 15 before being written to p2[0]. The names h1, d1 and temp hide all of this. h1 in particular reads like a magic value even though it drives the final override. I'm renaming h1 to lords, since ids 14 and 15 probably correspond to lord-type units; I should confirm that against the troop table. d1 becomes i and temp becomes troop.

This is a pure rename. I'm not extracting a helper or replacing the Hashtable with a typed dictionary, because that would risk changing counting behaviour in a change meant only for readability. Every use of each variable must be renamed, including the lords > 2 check that sits outside the loop. lords is declared before the if block, so it stays 0 when the roll fails, and that doesn't change. A quick check should confirm the same p2[0] for a fixed random seed and team before and after the rename.